The modulation-depth check in this Qi test case only counts firmware modulation responses logged after the third sequence, which is always index 2 of the list. When the tester runs a different number of sequences, the wrong responses are checked, or the code fails outright when there are fewer than three. The check should start after whichever sequence comes last.

Right now the filter over qIvalidationhelper.FWassersionMsgs keeps qi_fw_RP_MODULATION_RESPONSE messages whose dStartTime is later than Sequences_List[2].Last().dStartTime. That hardcodes the third sequence. The test description already reports Sequences_List.Count as the number of repetitions, so the count is clearly meant to vary. With more than three sequences, responses to sequences four onward slip into the first five checked, which goes against the comment's intent. With fewer than three, indexing [2] throws. I'll anchor on Sequences_List.Last().Last() so the cutoff always follows the final message of the final sequence. I'll also reword the comment from "third" to "last".

The rest of the logic stays as it is: the count must be at least 5, and the loop covers the first five. An empty Sequences_List would still throw on Last(), though presumably the list isn't empty here. Tests should run with three sequences and with some other count, and confirm that only responses logged after the final sequence are counted.